The progress bar control in the practice views does not visibly animate its fill and glow when progress changes. After the control is unloaded and loaded again, for example on navigating away and back, it also stops reacting to progress updates. Both should work every time the control appears.

When progress changes, the control builds two DoubleAnimations. They go from currentWidth to targetWidth over 300 ms, one for the progress fill and one for the glow. These animate a width, which is a layout-affecting property. In this XAML framework such a dependent animation is skipped unless EnableDependentAnimation is true, so the bar probably jumps or never moves. Setting that flag on both animations is the direct fix. Animating a ScaleTransform instead would avoid the layout cost, but it would mean reworking the template and the width math. The bars are small and the animation lasts 300 ms, so the flag is acceptable.

The unload handler probably removes the progressTracker.PropertyChanged handler, and OnLoaded starts the pulse and glow animations but never resubscribes. I'll do the -= then += in OnLoaded so the first load, where the subscription likely already exists from setup, doesn't attach the handler twice. The unload path still needs a look to confirm it detaches. A test should load, unload, reload, change progress, and assert that the handler fires exactly once.